The WM look-up factory throws NotSupportedException for every form type, reporting that the WM look-ups of that form are "not served yet". So any screen that asks for its WM look-ups, such as members, investment schemes or demat accounts, fails. The factory should hand back working look-up data access.

Right now the static GetDAL(TableSummaryViewFormType, DataLib) ignores the DataLib and throws a NotSupportedException that names the form type. No caller can get an IWMLookUpDAL from it. There is now a LookUpDAL in the DAL.VMGold namespace that implements both ILookUpDAL and IWMLookUpDAL. It serves the common and WM look-up enums and the TableSummaryViewFormType overload, and it throws for look-up kinds it does not serve. The sibling factories for the common look-ups and the table summary views change the same way. I could add a switch on formType here, but the one class already handles every form type. Switching on formType would just repeat the same return in each case. So I return a new LookUpDAL(dataLib) for any formType.

This also makes the System import unused, so it goes, and I add the DAL.VMGold using. A test should check that GetDAL returns an IWMLookUpDAL for each form type and passes the given DataLib through. It should also check that an unserved look-up type still raises NotSupportedException from the DAL.